The character inventory window only lists the character's own items; the country's stock is not shown next to them, so items cannot be moved between a character and its country in one place. The window should show both sides at once: the character's items, which can go to the country, and the country's items, which can go to the character. When no country is given, the player's country is used, and nothing is pre-selected on opening. Two other fixes: country names should show in the current language, and pressing one of the player's own regions should open its district panel.

Today `OpenCharacterInventory` gives the unit and a country (the player's country when none is passed) to a single `InventoryWindowUI`, which both draws the contents and acts as the window. That object cannot show two inventories side by side, so I split the roles. The frame becomes a plain `StandartWindow`. The two `InventoryUI` panels each get an owner, that owner's inventory, the other party as the transfer target, and the shared `inventoryWindowUI` as the selection and detail controller. The character panel gets `unit.Inventory` with the country as target, and the country panel gets `country.Inventory` with the unit as target. I considered putting both lists inside `InventoryWindowUI`, but two reusable panels fed from here is cleaner. Whatever other code uses `InventoryWindowUI` still needs a look.

The order of calls matters. I fill both panels first, then call `SelectItem(null)` so no item from a previous opening stays selected, and only then open the frame. Only `inventoryWindow` is required: if it is null the method returns. The other three fields are each skipped when they are unassigned. The prefab or scene references must be rewired for the new field types.

`GetCountryName` currently reads `stringVariable` from the country info, and that text is not localized. I switch it to the info's `LocalizedString`. If that string is null or `IsEmpty`, it falls back to the enum name, the same fallback as before for an empty name.

For region presses that are not attacks, the code currently passes everything to `districtUI` through `IWindow.RegionPressed` whenever `districtUI` implements that interface. The new rule is simpler: call `districtUI.Open(district)` only when `districtUI` exists and `district.districtInfo.holder` is the pressing player. Tests should check four things: opening the inventory with no country uses the player's country; each panel offers transfers to the other party; the selection is empty after opening; and pressing a foreign region that is not attacked leaves the district panel closed.